The Sparta spearman has two problems. Its block rate keeps growing every time its stats are recalculated, so it climbs far past what the shield skill level should give. Under AI control, its thrown spear flies straight ahead and does not go toward the enemy it is targeting. Block rate should follow the skill level, and AI throws should hit their targets.

In the stat refresh, hpMaxPlus and atkPlus are assigned fresh from baseHp, gd.atk and the skill levels. blockRate uses += lv * 0.1f instead, so each refresh piles more on top of the last value. I will recompute it from a 0.1 base plus lv * 0.1f. That makes it behave like the other bonuses, and repeated calls become idempotent. I am taking 0.1 as the base value, and I still need to check that the field's initializer matches it. A test should call the refresh several times at one 矛兵_盾 level and see that blockRate stays the same.

In the animation "Hit" handler, when the state is 技能, it always calls ShootNoAim. I will call ShootWithAim when the unit is AI-driven and aiData.atkTarget is set. The player-controlled case keeps shooting straight ahead. An AI throw with no target also falls back to ShootNoAim, which avoids a null dereference. Tests should cover all three branches.